The class that declares the native entry points used by the auto-proxy wrapper is called Module, and its parameters are named p0, p1, and so on. Reading a call site or a signature gives no hint of what each argument means, which matters here because several of these calls hand back memory or handles that must be released in a particular way. I'd like the interop declarations to read like ordinary, documented P/Invoke code: a conventional class name and parameter names that say what each argument is. Behavior must not change at all.

Today every native call in the auto-proxy wrapper goes through a class named Module. It holds extern declarations for WinHttpOpen, WinHttpGetProxyForUrl, WinHttpCloseHandle, GlobalFree, lstrlenW, lstrcpyW, CoInitialize and CoUninitialize, plus unusual entries named delete and @new. Some are bound with DllImport against winhttp.dll or kernel32.dll. Others carry MethodImplOptions.Unmanaged with PreserveSig. Every parameter is p0, p1 and so on. The name Module says nothing about the class's purpose, and the positional names make WinHttpOpen's five arguments or WinHttpGetProxyForUrl's four pointers unreadable without the Windows headers open.

What's needed is a readability pass, not a behavior fix. I'll rename the class to NativeMethods, the usual name for a holder of P/Invoke declarations, and give each parameter a descriptive name. WinHttpOpen gets userAgent, accessType, proxyName, proxyBypass and flags. WinHttpGetProxyForUrl gets session, url, options and proxyInfo. GlobalFree gets memory, lstrlenW gets text, lstrcpyW gets target and source, and @new gets size. I considered also renaming delete and @new, or moving the Unmanaged-bound entries into a separate class. I'm leaving them as they are. It's unclear what they bind to, and changing their names or attributes could change how they resolve. Keeping each method name, return type, attribute set, DllImport library and SetLastError setting identical means the marshalling stays exactly the same.

The call sites change to match. The session is opened through NativeMethods.WinHttpOpen. The lookup calls NativeMethods.WinHttpGetProxyForUrl, measures the returned string with NativeMethods.lstrlenW, and releases lpszProxy and lpszProxyBypass with NativeMethods.GlobalFree. Those pairings matter and must survive. Strings that WinHTTP allocates go back through GlobalFree. The session handle goes back through WinHttpCloseHandle. The script URL field is released with Marshal.FreeCoTaskMem.

While I'm in the dispose path, I'll tidy two spots. The close call currently casts _hHttpSession to void* before passing it, and that cast looks redundant. The field is compared with null and passed directly to WinHttpGetProxyForUrl's void* parameter, so it's probably already a void* and I can drop the cast. The FreeCoTaskMem branch builds a temporary IntPtr through a separate local and a cast. I'll construct the IntPtr inline from _szAutoConfigUrl instead. This only works if the field is a pointer type IntPtr accepts without an explicit cast. If it isn't a pointer, I need to keep a cast, so the field declaration needs a look first. The null checks and the resets to null afterwards stay, so disposing twice still does nothing the second time.

Nothing outside this file references Module as far as I know, but I should search the project to confirm before relying on that. Renaming a C# parameter doesn't affect native binding, but any caller using named arguments would break, so that search matters too. The summary comment above the class still holds: PreserveSig keeps raw return codes and callers check them, as the `found != 0` test does.

Tests should pin down that nothing observable moved. A lookup with a PAC script that returns a named proxy must still produce the same proxy string. A direct result must still give null. Dispose must close the session and free the URL exactly once, and a second Dispose must be a no-op. A build check that the project compiles cleanly after the rename is the main guard against a missed reference.